When a member (baggage) is dropped onto a gondola/container that is already full, nothing handles it. It is left stranded instead of returning to the waiting area. A member dropped on a full gondola should go back to the baggage area so it is not lost or stuck mid-drop. A test should cover this.

In Conveyor, the drop handling only covers the case where the container can accept the baggage. There it repositions the item and resizes its BoxCollider, then calls SetDropBaggagePosition. There is no branch for a full container, so a late drop onto a full gondola probably leaves the object active with a pending drop animation. The simplest fix is an else branch that calls DestroyBaggage, which I expect returns the item to the baggage area. A new path with its own bookkeeping seems unnecessary, and SetDropBaggagePosition still runs afterwards either way.

For the test, I extend the existing stop-mode scenario in GameScreenTests, after the walkway has stopped and FukidashiStop is showing. I take a baggage with Walkway.MoveBaggage(1, 1) and drop it with RemoveBaggageAddDropBaggage(late, -240, 0). Then I assert that its gameObject is inactive and that toDropAnim is 0, so it is not left half-animated.